The private static fields behind IfcReinforcingMeshTypeEnum_internal are named _USERDEFINED and _NOTDEFINED. That style clashes with the readable camelCase names now used in sibling IFC4 enum wrappers, such as the interceptor and footing type enums. Those already use names like userDefined and notDefined. The naming should be consistent across these wrappers so maintainers can read and compare them without translating between conventions. Behaviour must not change: the constant names, their ordinals, the values array and the public accessors all stay exactly as they are today.

Today the nested IfcReinforcingMeshTypeEnum_internal class, which extends java.lang.Enum, holds two private static readonly instances, _USERDEFINED and _NOTDEFINED, and a _values array. The static constructor creates them with the names "USERDEFINED" and "NOTDEFINED" and ordinals 0 and 1. It then fills _values in that same order. Two hidden-from-Java property getters return the two fields. A comment there notes that declaration order fixes the ordinals and must match the array.

The problem is readability, not behaviour. Related wrappers being brought in line alongside this one, the interceptor and footing enums, are moving to camelCase field names such as cyclonic, grease, userDefined, notDefined and allValues. The reinforcing bar enum is getting the same userDefined and notDefined rename. Leaving the mesh enum on the underscore-uppercase style would make it the odd one out among its siblings.

I'll rename _USERDEFINED to userDefined and _NOTDEFINED to notDefined, and update every use inside the class: the declarations, the two getters, the static constructor assignments and the array initializer. That matches the bar enum exactly, which helps because the two are near twins. I'm not touching _values. The bar enum keeps _values too, so renaming it here would break the match with its closest sibling, even though the interceptor and footing enums use allValues. I also won't touch the strings passed to the constructor. "USERDEFINED" and "NOTDEFINED" are what name() and valueOf() see, and IFC files are read and written against those names. Renaming them would change real behaviour, not just spelling.

The main edge case is the ordinals. The fields must still be created in the same order, 0 then 1, and placed in _values in that order, so ordinal() and values() stay the same. The fields are private, so nothing outside the class should refer to them. Reflection or serialization code that looks up fields by name could still care, though, so I'd probably grep the project for "_USERDEFINED" and "_NOTDEFINED" to be sure. Since these are java.lang.Enum subclasses marked Serializable, the serialized form probably depends on name() rather than field names, but that is worth a look. The public property getters keep their names, so callers are not affected.

A test should check that values() returns two items, USERDEFINED at ordinal 0 and NOTDEFINED at ordinal 1. It should check that valueOf("USERDEFINED") and valueOf("NOTDEFINED") return the same instances the two getters return. It should also confirm that a round trip through name() still gives the upper-case strings.